Buying the fifth vehicle on the upgrade screen never earns the ninth achievement: the in-game check for a fifth-vehicle unlock never sees the purchase. Players who unlock that car should get the achievement banner the next time the in-game check runs.

In InGameController, the else-if chain that shows achievement banners reads an is5thVehicleUnlock flag that belongs to the controller itself. When the fifth car is bought, UpgardeController saves GameManager.SharedInstance.TotalCoins to PlayerPrefs, moves its buttons and sets the "Car5" pref. Nothing there reaches the in-game controller's flag, and that controller only exists in the race scene, so the flag is probably always false. The fix is to keep the flag on GameManager, which survives scene loads through DontDestroyOnLoad. UpgardeController sets it to true at purchase time, and the achievement check reads GameManager.SharedInstance.is5thVehicleUnlock. I prefer this over adding yet another PlayerPrefs key because the other shared state already lives on GameManager.

There are some edge cases. The flag lives only in memory, so whether it should survive a restart still needs a look. The "isnineAchievments" pref still stops the banner from showing twice. Because this is an else-if chain, an earlier achievement that is still pending goes first, and the ninth may only show on a later pass. A test should boot with enough coins, buy car 5, load the game scene, and check that TEX_ACHIVEMENT9 moves and that isnineAchievments becomes 1.